Installed products can only be found when their uninstall display name matches a given name exactly, apart from case. Some products have display names that vary, for example by edition or version. The update service needs a way to find the installed version of such a product by a name pattern.

Right now GetProductVersionByProductName opens the uninstall key under LocalMachine. It walks the subkeys and returns the parsed DisplayVersion of the first product whose DisplayName equals the given name, ignoring case. The match is the whole name, so a product whose display name carries extra text, such as an edition or a version, is never found. The new update service behaviour reads installed products from the registry and probably needs that looser match.

I'll add a method that takes a regular expression, matched with IgnoreCase, and add it to the interface as well. Rather than copying the registry walk, I'll move it into a private helper that takes a predicate on the display name, and have both public methods call it. A missing DisplayName reaches the predicate as null, so the pattern version has to guard against null before calling Regex.IsMatch, while string.Equals already copes with null. The null check on the subkey moves out of the comparison into the condition. Tests should pin down that exact-name lookups still behave as before, that a pattern match ignores case and is unanchored unless the pattern anchors it, and that entries without a DisplayName are skipped.